The magnification and full-scan field-of-view subscriptions in the Pillar code no longer compile, because the COM event interface now names those events without the "On" prefix. The subscriptions need to follow the new event names so the build succeeds and change notifications still reach the handlers.

Right now the code subscribes through events.Associate using OnMagnificationChanged and OnFullScanFieldOfViewChanged as the event members. It pushes each pairing onto DisposeStack with a matching unsubscribe, so disposing the stack detaches the COM handlers. The event members on the interop side now seem to be MagnificationChanged and FullScanFieldOfViewChanged. The old names collided in spelling with the local handler methods, which is probably part of why they were renamed.

I'll switch only the event member names in both the add and remove lambdas. The handler methods keep their On* names and their IomOpticsRCW.IMagnification signature. That keeps the subscribe/unsubscribe pairing symmetric, which is the thing that matters for disposal. Other subscribers to these events elsewhere probably need the same rename, and I still need to check for them. A test should confirm that a raised MagnificationChanged reaches the handler and that nothing fires after disposal.